In the shape-merge routine, the local variable holding the combined text is called `str1`, which says nothing about its purpose. Readers of this block have to trace the loop to see what it holds. It needs a descriptive name, and merge behaviour must not change.

The else branch walks `sortedShapesList` from 1 to `Count`. For each shape where `HasText()` is true, it appends `TextFrameText` to `str1`, plus `Environment.NewLine` when the index is below `Count`. It then deletes the text-bearing shapes via `selectedShapes`, writes `str1` into `selectedShapes[1].TextFrameText`, sets `AutoSize` to `msoAutoSizeShapeToFitText`, and records the usage metric. The only problem I'm addressing is readability. `str1` gives no hint that this is the accumulated merge result, so the surrounding comments have to carry that meaning. I'm renaming it to `mergedText` at the declaration, the two concatenations and the final assignment.

Because the variable is local to this block, nothing outside it is affected. I'm deliberately leaving the loop bounds, the newline condition and the deletion order exactly as they are. The trailing-newline and deletion-order behaviours the comments describe deserve their own separate look rather than being folded into a rename. A test should confirm the merged text is the same before and after the rename. It should cover shapes with and without text, including the case where the last sorted shape has none.